The convolutional layer's constructor and forward pass use throwaway names like `x` for the initialization scale and `tmp` for the running filter sum. That makes the code harder to read and review, especially next to the comment that explains the scale. The sibling fully connected network and the weight update routine have the same problem with `val`, `push`, `x` and `o`. I want these locals renamed to say what they hold, so the math reads at a glance and stays consistent across the neural network code. Behaviour, initialization values and outputs must not change.

In the convolutional layer constructor, `x` holds the square root of 1 over filter width × filter height × input channels. It is passed as the starting value to every `NNWeight`, and bias weights get 0. In the forward pass, `tmp` starts at the bias value for output channel k. It then collects input × weight over the filter window and every input channel, and finally goes through leaky ReLU or tanh depending on `USE_LIN_RECT`. Neither name says any of this.

I am renaming `x` to `initScale` and `tmp` to `weightedSum`. I am deliberately not touching the comments or the formula, including the "Xavier Initialization" label. The formula here is 1/sqrt(fan-in), while the fully connected network uses sqrt(2/fan-in). Reconciling the two would be a behaviour change and belongs in separate work. The same goes for restructuring the loops or pulling out helpers: any of that would mix a refactor into what should be a purely mechanical rename. Using `initScale` in both the conv layer and the fully connected network keeps the vocabulary shared. In the fully connected network I am also renaming `push` to `loadedValues` and the split token to `valueText` in `loadWeights`. In the SMORMS3 update paths, `x` becomes `averagingRate` and `o` becomes `stepSize`, in both copies.

The edge case to check is shadowing or name collision. Inside the nested loops there should be no existing `weightedSum` or `initScale` in scope, and the C# compiler would reject a clash anyway. Every use must be renamed; a missed one in the tanh branch would fail to build, not misbehave silently. A test should pin down that a layer built with a fixed-seed `rand` gives identical initial weights and identical forward outputs, on both activation branches, before and after the rename. It should also confirm that `loadWeights` still fills weights in the same order.